The hand-evaluation code in CardController is hard to follow. Locals like `_temp1`, `_temp2` and `_data` say nothing about what they hold. The parameter `cardsx` and the `similarcardsxCount` method look like leftovers from a bad find-and-replace. A `tcardsx` field holds "temporary" cards but only aliases the list it was given. Anyone debugging a wrong payout has to decode these names first. I'd like the naming cleaned up so the evaluation reads plainly, with no unneeded state on the class, and no change to which payout any hand receives.

Today `generateRandomCards` builds a 15-slot count array called `_temp1`, indexed by card number. It also collects the open cards from the first five `deckCards` into `_temp2`, fills the counts from that list, and passes both to `validation`. In the double-up branch, `_data` is the index that walks `_temp` until it reaches a card numbered 11 or more. That card is then placed face down at a random deck position. None of these names says what the value is, so the first step is naming them for their roles: the count array is a bucket, the list is the open cards, and the index is the position of the higher card.

The evaluation helpers all take a `List<CardInfo>` named `cardsx`, and one of them is called `similarcardsxCount`. It looks like "cards" was mechanically replaced with "cardsx" at some point, and the odd spelling leaked into a method name. I'll rename the parameter to `hand` everywhere, including the XML doc `param` tags, and rename the method to `similarCardsCount`. That method has no access modifier, so it is private to the class. Its callers should only be the two calls inside `validation`, but I'll still search the project for the old name before relying on that.

The `tcardsx` field deserves more than a rename. In `isSequence` it is set to a fresh list and then immediately reassigned to `cardsx`. The allocation is thrown away, and the field just becomes another reference to the caller's list. Every change through it (aces turned from 14 into 1, the sort, turning 1 back into 14 on the failure path) already happens to the list that was passed in. Keeping the field would make a shallow operation look like a safe copy. Making a real copy would change behaviour, because later checks in `validation` would then see the hand in a different order. So I'll drop the field and operate on `hand` directly. That keeps the current effects and makes them visible at the call site. Whether `isSequence` should mutate its argument at all is a separate question, and I'm not settling it here. Before removing the field I need to confirm nothing else reads it.

Edge cases don't change, because the logic doesn't change. `validation` still gets an all-zero bucket and an empty list when no cards are open, and the separate if/else branches in the caller stay identical. The royal-flush check still requires exactly five cards and a bucket entry for each of 10 through 14. `isColoredSequence` still indexes positions 0 to 4 unconditionally, but it is only reached under count-of-five guards, and that stays as it is.

Other spots that need edits along with the renames: the doc comments on each helper, and both call sites of `similarCardsCount` inside `validation`. The `_bucket` parameter names on the helpers already match the new local name in the caller, which is a nice consistency. The `_temp` list used in the double-up branch stays as is, since it is a separate member.

A test should lock the payout results before and after. It should cover a royal flush, a straight flush, an ace-low straight, a four of a kind, a full house, a flush, two pair, a pair of jacks or better against a lower pair, and a hand with no open cards. It should also check the contents and order of the hand list after `validation` returns, so that dropping the alias is proven to leave the list in exactly the state it was in before.